UI tests that share a work order break when run together. A test taps status buttons from a fixed starting state, so if another test has already moved the order on, those buttons are gone and the test hangs. Tests should reach the needed state whatever state they find.

Right now WorkOrderActionTests.Open taps the work order, waits for ExecutionInstanceTabs, then taps each status button in turn and waits for " - state". The signature test in SurveyAndSignatureTests does its own variant for 2003, tapping Pending completion unconditionally. Now a second test in that class also needs 2003's completion wizard, and a new materials test needs 2001 at Pending completion. After one test has moved an order, the next one opens it already at the target state, where the expected buttons never appear. That is why the tapping has to be conditional.

I'll add a shared helper on Phone. It opens the order, reads the "Work task" text and taps the buttons only if the " - state\"" marker isn't there yet, then waits for the marker either way. It's all-or-nothing: a partly advanced order still fails, which is acceptable since these orders only ever sit at the start or the target. Both test classes then call the helper. Tests should check that running either 2003 test first leaves the other working.